Two channel-list behaviours have no test coverage. The first is removing several channels that are not next to each other from one list in a single call. The second is searching forward for the next available channel from the last entry. A regression in either would go unnoticed. Both should be pinned by tests: the remaining channels keep their order, and the forward search wraps around to the start of the list.

The channel manager tests already build lists from device channels. The existing availability test walks a three-entry list whose Available flags are 1, 0, 1. It checks that FindNextAvailableChannelIndex from 0 skips to 2 and that FindPrevAvailableChannelIndex from 2 returns 0. Nothing asks what happens when the forward search starts at the last index. I add that case to the same test and expect 0. That pins down the wrap-around behaviour rather than the search running off the end.

For removal, I write a new test. It adds eight channels, A through H, to a fresh "Favourites" list at position 0, then calls ChannelListChannelsRemove once with B, C and F. That mixes an adjacent pair with a lone entry further on. If positions were handled wrongly between deletions, the survivors could come back shuffled or with the wrong entry dropped. Asserting the exact sequence A, D, E, G, H, read back through ChannelListGet and the Names helper, catches both mistakes. I reuse the Open and Dc helpers so the fixture matches the neighbouring tests.